On the GTW10 panel, the Reset Statistics button does nothing when clicked, so users cannot clear the board's statistics from the panel. Clicking it should reset the statistics on the board, and tell the user if that fails. Separately, the SFP 10 settings button should keep opening its settings panel correctly.

The click handler for btnResetStatistics is empty. The board exposes a "Reset Stat" variable, so the handler should look it up in board.Variables and set it to "Yes", the same way the other panels push port routing through MenuVariable.Set(value, True). If the board has no such variable, I'll just return. I'll disable the button while the write runs so it can't be double-clicked, and re-enable it in a Finally block so it always comes back. A failed Set throws, so I'll catch that and show the message in an exclamation MsgBox rather than let it escape the event handler.

The SFP 10 button now passes its single "P10 en" variable as a one-element array. That is probably because ShowSetPanel's overloads changed alongside the submenu-name overload used by the interface Set buttons, so I still need to check the signature. A test should cover three cases: clicking with the variable present sets "Yes", a failing Set shows the error and re-enables the button, and a missing variable does nothing.